In the limit-mode manager, the private helper that builds the barrier-info file path is named as if it returns a value. In fact it returns nothing and only overwrites `filePath`. I want a name that says it sets state, so readers don't mistake it for a pure getter.

Today `GetCorrectBarrInfoPath` is a private void method. It assigns `filePath` by appending `limitBarrIndex` to "document/LimitBarr/barr0". It runs in two places: after limit mode is entered and the index is reset to 0, and in `HandleNextLimitBarr` after the index is incremented and before `nextGoldLimit` is read from `LimitInfos`. The "Get" prefix implies a query with no side effects. Someone reading `HandleNextLimitBarr` could easily miss that the call changes which file is loaded next. Renaming it to `SetCorrectBarrInfoPath` makes the mutation visible at each call site. I'm keeping it as a void setter rather than turning it into a string-returning getter assigned by the callers, because that would touch more lines for no behavioural gain.

Since the method is private, the only callers to update are the two in this class. Path construction stays exactly as it is, including the "barr0" prefix the doc comment describes. A test should check that `filePath` is "document/LimitBarr/barr00" after entering limit mode and "document/LimitBarr/barr01" after one `HandleNextLimitBarr` call.